The main form's toolbars and menu items do not follow the source of the current analysis window. When a window gains focus, the toolbar strips are only switched on or off as a whole. Items that suit only some sources, such as Save as SAR and the voice button for a sequence, are never set. Closing the last window does not reliably turn everything off. The chart toolbar is decided separately from the rest. What I want: the current window's channel source decides which items are enabled, and with no window open they are all off.

Right now SetFormToolStipButton_FocusIR only enables or disables five toolbar strips from whether the current FormAnalysis is alive. SetFormToolStipButton_FocusChart sets the chart strip on its own from chartInfoDic.Count. The per-source knowledge already exists in the ChannelState_* subclasses of Factory_ChannelState. The only code that maps a ChannelMode to one of them is a switch inside this user control's event handler, right before setTSPMenuItemState runs. So the main-form code has no way to reach the right state object.

I'll move that switch into a static Factory_ChannelState.getChannelState(ChannelMode). It returns null for modes without their own state, and both places will call it. In the control I keep the existing behaviour for unknown modes with `?? channelState`, so the old state stays put just as the switch's empty default left it. I considered copying the switch into the main-form code instead, but two copies would drift apart. In SetFormToolStipButton_FocusIR I fall back to a plain Factory_ChannelState when there is no window or the mode is unknown. I fill in fm, fAnalysis and UC_IR_subwin, with UC_IR_subwin set to null when there is no window. I call setChannelState. If that returns false, as the base version does, I call setToolButtonState and setMenuToolButtonState with hasIR, so that no window means everything off. I still need to check that those base methods accept a null UC_IR_subwin. FocusChart now only re-runs FocusIR, and only when the window passed in is the current one. Any chart-count rule then has to live in the state classes.

A test should open an image and check that the single-image items are on and the sequence-only items are off. Then it opens a sequence and checks that Save as SAR and play voice are on. Finally it closes every window and checks that all of them are off. That test needs WriteSequence from the file-job tests to be internal.